Two things go wrong today. Undoing a student's last behaviour event, with step-down mode on, leaves the student's applied behaviour set after a reload. Updating the seeded behaviours gives the wrong titles to every entry after one that is missing or user-edited. Both should stay consistent.

In the undo path, the code walks the affected students and sets each `AppliedBehaviourId` to `Guid.Empty`. It never hands those students back to the repository or commits, so the reset only lives on the in-memory objects. Inside that same branch I will call `repo.UpdateRange(students)` and then `CommitChangesAsync`. Saving right where the change is made keeps it in the repository scope already open there, so I don't have to widen that scope. A test should turn on step-down mode, apply a behaviour, undo it, read the pupil back and assert `AppliedBehaviourId` is `Guid.Empty`.

The seeded-behaviour update has four near-identical blocks that use `count` to line entities up with the seeded data. When the entity is null or `IsUserEdited`, the code does `continue` and skips the increment. Every later entry in that block then probably reads the wrong slot. Adding `++count` before each of those `continue`s keeps the index in step. That is smaller than rewriting all four blocks as indexed loops. A test should remove or user-edit one seeded behaviour, run the update, and check that the ones after it get the right titles.